In the projection that turns grouped rows into DeviceUser objects, the local variable is named `obj`, which says nothing about what it holds. Rename it so the code reads clearly. This is a readability cleanup only, and behaviour should stay exactly the same.

Today the lambda receives rows grouped by user key and takes the first row of each group. From that row it builds a DeviceUser with UserID, Name, Password, Privilege (defaulting to 0), Enabled (defaulting to true), and a Fingers list drawn from rows where HasFingers is 1. It assigns the result to a local called `obj` and returns it. The generic name makes the intent harder to follow, and the variable exists only to be returned. I will rename it to `deviceUser`, which matches the type and reads naturally at the return.

I could also return the object initializer directly and drop the local, but keeping a named variable leaves a convenient breakpoint and keeps the change minimal. The local is scoped to the lambda, so nothing else refers to it and no other code needs to change. The stray empty statement after the Select call and `first` possibly being null are outside this rename, and I leave them untouched. No new test is needed. Existing tests of the user mapping should pass unchanged, which confirms the output is the same.